Several view handlers use meaningless local variable names such as gg, nn and ooo. This makes the list-selection and row-delete logic hard to read and maintain. The locals should get descriptive Italian names that match the rest of the codebase, with no change in behaviour.

In this view, LottiListView_ItemSelected casts the selected item to Stock and stores it in gg. It then copies gg's Codice into codice.Text and Quanto into quanto.Text. Button_Clicked_1 casts the sender to Button as nn, takes its BindingContext as Stock into ooo, asks for confirmation, and removes ooo from Item.Stocks. The logic is fine. Only the names tell a reader nothing. I'll rename gg to riga, nn to bottone and ooo to riga, keeping the Italian vocabulary used elsewhere in the project.

This is purely a naming change, so the null checks, the early returns, the DisplayAlert text and the Quanto read stay exactly as they are. The two handlers have separate scopes, so using riga in both cannot clash. Similar renames are going into the sibling views with the same handler names. No new test is needed. The existing behaviour should still hold: selecting a row fills both entries, and confirming a delete removes that row.